The pump audit-trail code no longer compiles. It maps a parameter's unit string to a pressure unit type, and it picks a comparison tolerance, using `EnumPressureUnitType` member names that the enum no longer has. Other pump files are being brought in line with renamed shared identifiers as well. This code needs to build again and keep mapping bar, psi, kgf and MPa exactly as before.

The unit mapping compares `parameterData.Unit` against the `UnitString` resources for bar, psi and kgf, and it falls back to MPa when none of them match. It returns `EnumPressureUnitType.bar`, `psi`, `kgf_cm2` and `Mpa`. `GetEpsilon` returns 0.05 for MPa and 0.5 for every other unit. The pump files that change alongside this one move to renamed shared identifiers such as `PumpMode.ISO`, `UCFatalException` and `EnumComponentID.BGE`. I read this as the shared enums being renamed, so `EnumPressureUnitType` now presumably uses `Unit_bar`, `Unit_psi`, `Unit_kgf` and `Unit_MPa`. Those names match the `UnitString` resource keys.

The fix is only to change the member names. I keep every branch, the fallback to MPa and the epsilon values as they are. I should check that the new members mean the same units as the old ones, especially that `Unit_kgf` is still kgf/cm². I should also search the rest of the project for any other use of the old names. A test should check that each unit string maps to the right type, that an unknown unit falls back to MPa, and that the epsilon is 0.05 for MPa and 0.5 for the other units.